Restoring stored virtual force plates fails when the stored force plate version number is not also a sensor plate version number. Those plates get skipped with an "unknown version" warning. Restore should find the force plate by its own version number, so saved virtual plates come back after restart.

Right now the restore loop passes entry.ForcePlateVersionNumber to SensorPlateVersions.TryGetFromVersionNumber and takes the ForcePlate of whatever comes back. That treats the force plate version number as if it were a sensor plate version number. When the two numbering schemes differ, the lookup can return the wrong sensor plate, which gives the wrong force plate. It can also return nothing, and then the entry is logged as unknown and skipped. The stored value is a force plate version, so the match has to be on ForcePlate.Version.

I plan to scan SensorPlateVersions.AllKnownVersions and take the first entry whose ForcePlate?.Version equals the stored number. The null-conditional handles sensor plate versions that have no force plate. Several sensor plate versions may share one force plate version. If they hold different ForcePlate instances with the same version, the first one wins, which is probably harmless but worth a look. The null check and the warning stay as they are for numbers that truly don't match. A test should store a force plate version number that differs from its sensor plate's number and confirm it restores to the correct force plate. A second test should confirm that an unmatched number is still skipped.